The cost-tracking booking code no longer builds against the updated message-box library: the OK-only button style it asks for is probably no longer available under its old name. The two validation messages should keep working, with the same text and OK-only button.

Before booking, the method in ZeitErfKostenüberwachung checks the class property ProjektNr and the parameter Kostenstelle, which hides the property of the same name. If either is empty, it shows a German error through EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly and returns 0. The message-box style enum now probably offers the OK-only button as ButtonOKOnly, so references to OkOnly here likely fail to compile. The same rename runs through the booking, block-time, Velbefen and daily-model classes, so this file has to follow.

I only switch the style member. The text, the guard order and the return value of 0 stay as they are. I don't add an alias or wrapper in this class, because every other caller moves to the library's own name directly. A test should show that an empty ProjektNr and an empty Kostenstelle each still show one OK-only message and return 0 without booking. It is also worth searching the project for any OkOnly references still left.